The variable names in the platform-merging logic of GameDeduplicationHelper are vague (split1, split2). A reader cannot tell what they hold. Rename them so each name says it holds the platform list taken from a or from b. Behavior must stay exactly the same.

The merge helper returns a unchanged when a and b match case-insensitively. Otherwise it splits each string on '•', ',' and '|', trimming entries and dropping empty ones. It concatenates the two arrays, removes duplicates with an OrdinalIgnoreCase comparer, and joins the result with " • ". The names split1 and split2 describe how the arrays were made, not what they hold, so the code reads worse than it needs to. I'm renaming them to platformsA and platformsB so they line up with the parameters a and b and with the comment saying order is a then b. This fits the other naming cleanups elsewhere, such as the stale "conferences" name in the news feed service.

This is a rename only. The separators, split options, comparer, ordering, and join string all stay the same, so behavior should not change. If tests are added, they should confirm that merging keeps the first spelling of each platform, lists a's entries before b's, and drops case-insensitive duplicates.